When the managed account balances page fails to load the account and its balance history, the failure is only written to the console, so the user sees a stale or empty table with no explanation. The page should show the error below the table until a later load succeeds.

Right now the load method checks r.Code. On a non-zero code it only writes r.Description to the console. When an exception is thrown, the catch block writes XException.MessageTrace(ex) to the console. In both cases nothing reaches the rendered output, so a failing refresh leaves the user looking at old or missing data. I want to keep the failure in a Result field and render it with the existing Shared.ResultView component under the table. I use that component because other pages probably already display errors this way, and it fits better than building custom markup. For the exception path I wrap the exception with new Result(ex).

There is a refresher, so loads repeat. The field therefore has to be cleared to null when a load succeeds, otherwise an old error stays on screen after the data recovers. I assume ResultView renders nothing when given null, and that still needs a check. The failure branches call StateHasChanged so the error appears even when no data changed. The new component goes inside the existing closing elements and uses sequence numbers 72 and 73, which need to stay unique in this builder. A test should check three things: the error shows on a failed code, the error shows on an exception, and it disappears after the next successful load.